Aggregate spare requirement results lose their disk RPM list. The spare-req-disk-rpms field arrives as a list of integer items, but the deserialized object does not give callers a usable set of RPM values. Callers need each RPM value, in order, as numbers. The same typing problem likely affects the other per-RAID-type size arrays in the aggregate types.

Today SpareReqDiskRpms is declared as an object, even though it is marked with XmlArray("spare-req-disk-rpms") and XmlArrayItem("integer"). Its doc comment says it is stored as an Int64-typed object with a Specified flag, like the scalar counts. An array of integer items does not fit that scalar treatment, so callers do not get the values back as a list they can use. AggrMinimumDiskCount and the three RaidGroup*Size arrays are also declared as object and carry the same array attributes, so they probably have the same defect. I am changing the property and its backing field to long[] on all five members. I am not going to add conversions on the caller side. The setters still go through OntapiUtils.UpdateOntapiValueField with OntapiType.Int64 into a long[] field, so that helper needs a look to make sure it accepts an array with that out parameter. I am also updating the doc comment.

For the test, I will feed aggr-spare-requirements-get-iter a reply with two integers, 7200 and 10000. It should assert that AggrSpareRequirementsGetIter on the cluster returns exactly those two values, in that order, on the single record. That checks both the element count and the order.